The loop that writes one label/value row per header name into the info table uses local names that clash with variables in the enclosing method, so the code does not compile. It needs to compile again, and the table output must stay exactly the same.

Inside the loop over lstHeaderName, I declare a fresh CTableRow named cRow and a CTableCell named cCell. The cell gets the "Lhead" class, is added to the row, and AddData then appends lstData[i] as the value cell before the row goes into cTable. C# does not allow a nested local to reuse the name of a local in an enclosing scope. The surrounding method probably has, or is gaining, its own cRow and cCell at an outer level, which would explain the clash.

I could rename the outer variables, or reuse them inside the loop. Renaming the outer ones touches more code. Reusing them would tie this section's rows to whatever the outer code is building. Renaming only the loop locals to cRowInfo and cCellInfo is the narrowest fix, and each iteration still builds its own row. Behaviour should not change. A test should check that the info table has one row per header name, holding the Lhead label cell followed by the matching value cell.